When the daily tax collection report runs for Uttarakhand across all counters with non-VS tax, CrystalReport2 does not get its NTTAX parameter, though the single-counter path sets it. The all-counters report should receive NTTAX the same way, so the printed report is complete.

TaxCollectionDailyForm.TXTDATA, called with an empty counter and the Day range for the fixture firm, is the all-counters entry point. When the state in APOS_ChooseState is "UK-UTTARAKHAND" and the tax is not VS, it probably routes to CrystalReport2. The one-counter branch supplies NTTAX, but the all-counters branch probably skips that step, so the viewer either lacks the parameter or prompts for it. The fix belongs in the all-counters Uttarakhand branch: set NTTAX there exactly as the single-counter branch does, computed from the same data. I'd rather not reshape the branching, since the other states share it and a small local fix is less risky.

A test should insert the state, run the form, and check the print-viewer spool for "REPORT: CrystalReport2" and "PARAMETER NTTAX = 0.00". It should also check that the spool has exactly 2 rows, so the parameter fix doesn't change the row set, and that Boxes.Texts is empty, so no message box appears. The state row must be deleted in a finally block so later tests start clean.